In the valve machine code, the local named `rand` is reused for three different things: the delay before the next valve pops, the delay before the first pop, and an index into the list of unpopped valves. This makes the timing and selection logic harder to read. Each local should be named for what it holds, and behaviour must stay exactly the same.

Right now, when a pop finishes and the machine is not `Finished`, the code draws a float between `ValvePopTimeMin` and `ValvePopTimeMax`. It halves that float when `ValveAmountClosed` is above `(ValveAmount / 4) * 3`, then hands it to `PopValveCoroutine`. The start path draws the same kind of float for the first pop. In `PickValveToPop`, `rand` is an int index into `unpoppedIds`, and the chosen entry sits in a local called `valve`. Since all three are called `rand`, a reader has to work out each time whether it is a time or a list position. I'll rename them to `nextDelay`, `firstDelay`, `slot`, and also `valveId`. That makes it clear the value sent to `PopValveClientRpc` and added to `poppedIds` is an id, not the index it came from. I'm choosing plain renames over extracting a helper for the shared delay draw. The two call sites differ only by the halving rule, and the goal here is readability without changing structure.

Nothing else changes: the same `Random.Range` calls, the same integer-division threshold, the same `RemoveAt` and `ValveAmountClosed -= 1` order. The existing comment about 8 valves still holds. I'm making similar local renames in the sibling feature classes for consistency. No test should see any difference in behaviour. At most, a check could confirm that the popped id matches what the client RPC receives, and that the delay halves only above the threshold.